The progress window's helpers that switch the OK button and the marquee bar between the running and finished states carry a misspelled prefix, "Refres" rather than "Refresh". That makes them harder to find and read. They should be spelled correctly without changing behavior.

The window has two private helpers, RefresStartedControl and RefresCompletedControl. The Loaded handler calls the started one before the work begins. It disables BtnOK and puts MarqueeProgressBar into indeterminate mode. The handler calls the completed one after success or a non-cancel failure, just before IsCompleted is set to true. That one enables BtnOK and stops the indeterminate animation. The only problem is the missing "h" in the names. A search for "Refresh" misses them, and they look careless next to the rest of the code.

I am renaming both methods to RefreshStartedControl and RefreshCompletedControl and updating their two call sites in the Loaded handler. They are private, so nothing outside the class should depend on them. I will still search the project for the old names to be sure, including any XAML references. The ordering stays as it is: the completed call still runs before IsCompleted is set. Because this is a pure rename, the build is the real check. Any existing test of the button and progress-bar states should pass unchanged.